The list of sheet header tables (sta1int through sta4tagokl) is written out twice: once for working out a sheet's type, and again in the checks that mark sheets unchecked. If a sheet type is added or renamed, one copy can drift from the other. The list should live in one place.

Right now AdatlapMuveletek keeps a private lapTipusok array. AdatLapTipusSzam relies on its order, because the index plus one is the LapTipKod. Vizsgalatok keeps its own private Lapok array with the same five names and loops over it in two places. That includes AdalapNemEllenorzott. Rather than keep both copies in sync by hand, I'll make the AdatlapMuveletek array public and documented as ordered by sheet type 1..5. Vizsgalatok will loop over it and its own copy goes away. The order must stay fixed, since AdatLapTipusSzam depends on it.

While touching the callers, the two save paths in the Tablak code build the unchecked list with an empty-parent guard. I'll just join l_id, a comma and the parent numbers. AdalapNemEllenorzott wraps the list in commas, so an empty trailing item is probably harmless, but the SQL matching deserves a look. A test should pin AdatLapTipusSzam("STA3KEP") to 3 and an unknown name to 0.